When a PvP match ends, the result is sent with the competitor's rank from the first mode, even when the match was played in the second mode. Second-mode results therefore carry the wrong opponent rank. The submitted rank should match the mode actually played.

At the end of a PvP match, the code looks up the competitor in DataControl.Instance._getEnemy_PvP_Mode.listCompetitor, indexed by DataControl.Instance.lstPvP[0]. It always reads rankMode1 and passes that to SendResult along with typeMode, the user id and the victory flag. The method already knows typeMode and forwards it, so the opponent's rank should follow it. I'm treating typeMode == 0 as the first mode and anything else as the second. Whoever calls this probably only uses 0 and 1, but that still needs a look.

I'll fetch the Competitor once into a local and pick rankMode1 or rankMode2 with a ternary. That avoids indexing into the list twice. The existing assumption, noted in the comment, stays as it is: lstPvP must hold at least one entry. A test should end a match with typeMode 1 and check that SendResult receives rankMode2. It should also check that typeMode 0 still sends rankMode1.